When a script path or log file path holding invalid characters has been typed into the output options and the user then clicks the browse button, the file dialog code fails instead of opening. The dialog should open normally. It should start on the typed file only when that file really exists, and otherwise open without a preselected name. Typing a bad path should never break browsing.

Both browse handlers guard the prefill with a non-empty check and a call to Contains(""), which is true for any string. So any non-empty typed value goes straight into new FileInfo(...). The comment above it already says that FileInfo throws on a malformed path, such as one with invalid characters, but nothing stops one from reaching it. Only the later info.Exists check is real, and it runs after the constructor has already thrown. The log file handler has the same pattern. I want to replace the no-op test with File.Exists on the path. File.Exists returns false for a malformed path instead of throwing, so FileInfo is only built for a path that already names a real file. I could wrap the constructor in a try/catch instead, but a proper existence test in the condition is simpler and matches what the comment claims. I'll reword the comment so it says File.Exists is what keeps a bad path away from FileInfo.

I'll keep the inner info.Exists check. It is mostly redundant now, but it still covers a file that is deleted between the two checks. For the log file, CheckFileExists stays false, so the user can still pick a new name. Only the prefill is limited to existing files, and the info.Exists check already limited it before. A test should type a path with invalid characters and click browse on both buttons, expecting no exception. It should also check that an existing file is prefilled and that a missing file is not.